Several reader-callback call sites in the grid class use an awkward pattern. They declare a local delegate variable set to null, then pass `func ?? (func = delegate { ... })` into `ReaderHelper.ReadList` or `ReadDictionary`. The local is always null at that point and is never reused, so the caching does nothing. It only makes the query helpers harder to read and review. I'd like these call sites to pass the delegates directly. Behaviour, results and the reader's lifetime should stay exactly the same. This is a readability cleanup, in line with the other small tidy-ups going in alongside it.

At four places in this class, the code reads a data reader through `ReaderHelper`. In the JavaScriptArray list, the `List<List<object>>` read, the string dictionary lookup and the `MyAjaxObject` comparison list, the callback comes in through a local of type `ReaderHelper.GetFunc` (and once `CreateItemFunc<string>`). Each local is declared as null just before the call. Then `func ?? (func = delegate {...})` assigns and passes it in one step. Each local is declared fresh in the same scope as its single use. So the null-coalescing always falls through to the assignment, and nothing ever reads the variable again. The pattern looks like a cache but it caches nothing.

That's the whole problem. It's noise that suggests reuse that doesn't happen, and it makes the reader-handling code harder to follow. The neighbouring cleanups have the same flavour: redundant `.ToString()` on strings, a pointless `priv = item` temporary, stray double semicolons.

I'll drop the locals and pass anonymous delegates inline. The other option the code suggests is keeping the locals but assigning them up front. That still leaves a variable with one use, so inlining reads better. The delegates still close over `reader`, which is in scope at every site. So the callbacks see the same reader, and the delegate is still created once per call, exactly as before. The bodies stay the same: the DBNull checks in the array and list builders, `reader[0]`/`reader[1]` for the dictionary, and `AddObjectField` with `"1"` for the compare list. The `using` blocks and the try around the manually opened reader stay untouched, so disposal behaviour doesn't shift.

One thing to check is type inference. With the locals gone, the compiler has to convert each bare `delegate { ... }` to the parameter type of `ReadList`/`ReadDictionary` on its own. If those methods have overloads taking different delegate types, a parameterless anonymous method could become ambiguous. I need to confirm it still resolves. I also want to be sure nothing else in these methods refers to `func` or `item`; from the scopes I'm editing, the locals look unused elsewhere. The generic arguments are already explicit (`ReadList<JavaScriptArray>`, `ReadDictionary<string, string>`, and so on), which should make inference straightforward.

There's no behavioural change to test in depth. The main guard is that the project builds. A quick regression run through the grid data paths should do the rest: the list-returning query, the key/value dictionary lookup, and the compare routine keyed by `strKeyField`. Each should return the same rows and values as before, with null columns still handled the way the builders do today.